In the canvas example, while a "get" action runs (picking a point, a shape, and so on), left clicks fall through to the canvas's own selection handling, so shapes get selected or deselected underneath the pick. Pressing Esc also does not reliably cancel the pending get. The example should act the way an inserting action does with its getters: left clicks go only to the get, and Esc cancels it and reports "Cancelled". This matters because the example is meant to show correct use of getter actions.

Right now `Get<T>` pushes the getting action straight onto the canvas, hooks `ActionCompleted` to remove it and show either "Cancelled" or the result, and then initializes it. Nothing sits under the getter. My guess is that the canvas passes events on to its default behaviour (selection) unless some action marks them `Handled`. A getter handles only the events it cares about, so other left mouse downs and ups probably reach selection, and Esc goes nowhere useful. Inside the library, an inserting action sits beneath its getters and absorbs all of this, which is why it behaves well there.

The fix is to copy that layering. I'll add a small private `IAction` that `Get` pushes before the getter and removes in the same completion handler, right after the getter is removed. It draws nothing, adds no menu items and ignores initialization. On `MouseDown` and `MouseUp` it ORs `Handled` with "button is Left", so other buttons (the context menu, for example) still pass through, and it never clears a `Handled` set earlier. On Esc in `KeyDown` it calls `getter.Terminate()` and marks the key handled. Its own `Terminate` forwards to the getter too, so if the canvas terminates the stack, the getter still completes with `TerminationOccurred` and both get removed. I could patch the getter classes or turn off selection for the duration of the get, but a host-side owner is local to the example and matches the library's own pattern. I am assuming that actions pushed later receive events first. That ordering still needs a check.

A test should confirm three things during a get: a left click does not change the selection, Esc shows "Cancelled" and leaves both actions off the canvas, and a right click still reaches the canvas.